On the main screen the level strip does not line up with the level the player is on. Each block is meant to be four level entries with the gift standing for the fifth level. Today, once the player passes level 5, the wrong entry is lit, and the gift does not mark the fifth level of a block. The strip should light the saved level, mark earlier ones finished, and pulse the gift on each fifth level.

In `MainModelControl` the group maths works modulo `levelList.Count + 1`. A remainder of 0 steps back one group and marks every entry `Finish`. Otherwise the entry at `level % (Count + 1) - 1` is lit and `mGift` is reset to `Vector3.one`. The labels, though, advance by a fixed `levelGroup * 5 + i + 1`. The scene builds five `MainLevel` entries, so the modulus is 6 while labels step by 5. At level 7 that gives group 1 with labels 6–10 but lights index 0, which is label 6. At level 5 it lights the fifth entry instead of treating 5 as the gift. The fixed stride of 5 describes "four levels plus a gift", so I make the entry count match it: the scene builder loop creates four entries, and `Count + 1` becomes 5. I leave the control code alone, apart from its worked-example comments, which I update to the four-entry numbers.

I update the existing loading test to expect labels 1–4. A new test pins down both branches. With level 7 saved, the title is "关卡7", the entries read 6 Finish, 7 Light, 8 and 9 Default, and the gift scale stays 1. With level 5 saved, the remainder-0 path shows labels 1–4 all `Finish`, and after a short wait the gift's scale has moved into the 0.9–0.99 range, probably from the pulse animation on that path.